In the reconciliation grid, a row matched to a refund shows the statement it belongs to, but the user cannot open the refund behind that row from the row itself. The row's context menu should open the refund's detail form, so the match can be checked quickly.

The test already selects a reconciled row in fgCR. Column 26 of that row holds the statement value, 980100. A second row, 980008, has an empty column 5. What is missing is a way to go from such a row to the refund behind it. I plan to add a context-menu item, miConcilReemb, on the grid. When clicked, it reads the refund key from the current row and opens frmManual loaded with that refund, so the user sees the same detail form as when editing the refund by hand. Reusing frmManual seems better than building a new viewer, but I still need to check how frmManual is loaded for an existing record.

For the test, I set fgCR.Row to the reconciled row, call PerformClick on the menu item, take the last open frmManual, and assert that txtPax shows "PASAJERO CONCILIADO". Then I close it so nothing leaks into other tests. Rows without a linked refund, like the 980008 one with an empty column 5, probably should not open a blank form. That case still needs handling.